The recent-search-word list misbehaves in three ways. Sorting by search count orders values as text, so a word searched 10 times can land before one searched 9 times. Searching a word again from the list raises its count but keeps its old search time, so the list never shows it as recent. After a restart the saved list comes back in reverse order, so the newest word ends up at the bottom. The list should sort counts by value, refresh a word's time when it is searched again, and reload in saved order, newest first. The view must also build against the Hnc control libraries that replace the Talretec ones.

Today RecentSearchWordView builds s_WordList.dataTable with four untyped DataColumns: TitleWord, DicTitle, SearchCount and RecentTime. Untyped columns hold strings, which explains the existing comment that values "come back as strings". It also explains the sorting complaint. SearchCount compares as text, so "10" sorts before "9". When a listed word is searched again, the code reads ItemArray[2] and ItemArray[3] with "as string" and Convert.ToInt32. It adds one to the count and writes the old time straight back. So the time never moves forward. When the list is loaded from PelreRoManager.Instance.RecentSearchWord, each item goes in with InsertRow(item, 0), which reverses the read order: A, B, C read in that order appear as C, B, A.

For the count, I'll give the SearchCount column typeof(int). Then the grid compares numbers, and nothing has to change in the sorting itself. I could convert at sort time instead, but typing the column fixes it at the source, and the stored value is already an int in every place it is written. The catch is that every read using "as string" on that column now gets null, because the boxed value is an int. Convert.ToInt32(null) quietly returns 0, so the count would reset to 1 on every re-search and be saved as 0. Both reads of ItemArray[2] must therefore drop "as string" and pass the object straight to Convert.ToInt32. One read is in the re-search path and one is in the loop that calls SetRecentSearchWordInfo before saving. I need to search the rest of the file for any other "as string" on index 2.

For the time, the re-search path stops echoing the stored value and takes the current time from PelreRoManager.Instance.RecentSearchWord.GetCurTime(). I keep it in a long. RecentTime stays an untyped column, so what lands there is stored as text. The save loop still reads it with "as string" and Convert.ToInt32. I'll update that comment so it only warns about the time value. Whether a GetCurTime value always fits Convert.ToInt32 on the save path still needs a look. So does the exact format that GetRecentTime returns on load.

For ordering, the load loop should append with InsertRow(item, s_WordList.RowCount) so the list keeps the saved order. The saved order is newest first, so SelectedIndex = 0 still picks the newest word. I'm relying on the store writing newest first. That is probably true because the store is cleared and rewritten from the current list, but I should confirm it.

Separately, the controls move from the Talretec namespaces to Hnc. The using block switches to Hnc.Controls, Hnc.Controls.Native, Hnc.Controls.Views, Hnc.Controls.Widgets, Hnc.Office.Controls and Hnc.Office.Controls.Widgets. The aliases for GridSplitter, ListView, Button and ContextMenu switch too. The constructor's View parameter and the two Hnc.Controls.AttrType.Visibility uses on thesaurusResult need the new names. Talretec.FrameworkUtility has no Hnc counterpart in this file, so I drop that using. If anything here still depends on it, the build will say so. Other views and the app entry point get the same rename.

A test should pin down these behaviours. Counts 9 and 10 must sort numerically. Re-searching a word whose count is 3 must store 4, not 1, and must give it a newer time than before. A list saved as A, B, C must reload as A, B, C with A selected. Saving and reloading must keep counts and not write them as 0.